The fast-search demo form has several rough edges. A User ID that is not a non-negative integer makes Enroll throw after the device has already been opened. Loading a database file that holds no fingerprints fails when the progress bar is set up. Save reports success even when the save fails. After Stop, the Identify button comes back before the stopped search has finished, so clicking it again starts a second search on top of the first. Each case should give a clear status message or be ignored, without throwing or leaving the demo in a broken state.

In btnEnroll_Click the device is opened first, and only later does the code pass Convert.ToUInt32(txtUserID.Text) to AddFIR. Empty or non-numeric text throws at that point with the device still open, and the only guard is a comment. I will parse the ID with UInt32.TryParse before OpenDevice. On failure I show "Invalid User ID!" and return, so a bad ID never touches the device, and AddFIR takes the parsed value. Wrapping the call in a try would also stop the crash, but the device would still need closing afterwards. Checking up front is simpler and matches how the other demos are moving to TryParse.

The load path sets pgbUser.Maximum to (int)fpCount - 1 so that the bar ends full at the last index. With zero entries that is -1, and a ProgressBar rejects a negative Maximum, so loading a file saved from an empty database fails. Clamping the value with Math.Max to 0 keeps the existing behaviour for non-empty databases. An empty one then gets Maximum 0 with Value 0, and the loop does not run. For save, SaveDBToFile's return value is stored in retVal and then ignored. I will show the success text only when it is 0, and otherwise show the error code in "Failed to save database to file (Error : {0})" so it is in the same style as the other failure messages.

Identify is the subtle one. The worker thread re-enables btnIdentify in its final Invoke, on every path. But Stop hands the button back immediately, while the stopped search is still running until its next callback. Another click then starts a second identify thread alongside the first. I could stop Stop from re-enabling the button, but the existing tests depend on Stop giving it back at once. So I will add an m_bIsIdentifying field instead. btnIdentify_Click returns early if it is set, sets it otherwise, and the worker clears it in the same final Invoke that re-enables the button. Both the write and the clear run on the UI thread, so no lock is needed. One edge case still needs a look: any return in the click handler that comes before the thread starts would leave the flag stuck, and every path should end in that final Invoke.

The identify test should click Identify, then Stop, then Identify again before pumping. It should confirm that the run finishes normally and that no second search is started. For the database, a test should clear the DB, save it, reload that empty file, and expect "Successfully loaded from file" with no user rows. A failed save can be forced with an unwritable path such as one under /proc. The status must then match the failure format with a non-zero code. Enroll with a non-numeric ID should show "Invalid User ID!" and leave the device unopened.

Nothing outside this form needs to change for these fixes. Related TryParse and try-placement fixes are being made in the other demos at the same time, and those are separate.